The document-protection code calls the element checks (read-only, editable, required) as extension methods on XML nodes. Those helpers are meant to be plain static functions on WordUtils, and other parts of the project already call them that way. This file should call them the same way so it builds against WordUtils.

Right now the protection code decides whether a shape is editable with calls like xmlNode.IsReadOnlyElement(), xmlNode.IsEditableElement() and xmlNode.IsRequiredElement(). It makes the same kind of check on the bookmark node before calling protectForSingleShape. In the related files the same helpers are called as WordUtils.IsEditableElement(node). That suggests they are static members of WordUtils and are probably not usable as extensions here any more. The usings elsewhere switch to "using static Fenneza.Xpress.Util.WordUtils", which points the same way. So these call sites need to become explicit static calls.

I considered adding a using static directive instead, but explicit WordUtils-qualified calls match the other call sites and make it clear where the checks come from. The logic must not change. An image is editable unless it is read-only. An OLE object must be marked editable. A required node is never editable. The bookmark branch still needs a non-null node that is editable and not required. A test should pin down those three cases for images, OLE objects and required nodes.